This file's using block carries stale imports: the DraleLio.Installer.Core.Utilities.Common namespace import and an `Extensions` alias pointing into it. Neither is wanted any more. Trim them so the file stays clean, and so it doesn't break if that namespace changes or stops resolving.

At the top of the file are a using for DraleLio.Installer.Core.Utilities.Common and an alias, Extensions = DraleLio.Installer.Core.Utilities.Common.Extensions. Both appear to be leftovers. Nearby files in the installer are getting the same kind of cleanup: imports such as jaltaRen.Framework.Common.Enums and Algorithms.Helpers.Networking are being dropped, and ambiguous names like Assembly and Registry are being fully qualified. The aim is the same here, just the import block. I'd rather delete both lines than keep the alias "just in case". An alias pointing at a type we don't want depended on still ties this file to that namespace.

The risk is that something in the body still resolves through one of them. That could be an explicit Extensions.Something call, or an extension method that only comes into scope via that namespace. Before I delete anything I need to search the file for those uses. If one turns up, I'll either qualify it or find the replacement elsewhere, not keep the import. No behaviour changes, so the check is a clean build with no new warnings, plus the existing tests for this file passing as they do now.